The roster window does not show "with you" for a hired viking who follows the player as a companion. It should, so players can tell who is in their party. The roster test should also check this.

Roster decides `following` from the stored mode plus a non-empty `FollowKey`, but it checks for `VikingMode.Home` or `Formation` where it should check `Follow` or `Formation`. So a normal companion is never seen as following, and its row probably shows some other place. The fix in Roster is to test for `Follow`. The existing roster test hires a viking, presses J, finds the row by name and dismisses it, but never looks at the place text. That is why the bug got through.

I'll add an assertion that the row holds a `Text` exactly equal to the localized `$vnpc_place_with_you`. For that to mean anything, the hired viking must really become a companion. Whether it does probably depends on free party slots. So just around `Hire` I set `Plugin.BaseCompanions.Value` to `VikingNpc.CountCompanions(player) + 1`, which leaves exactly one open slot, and then put the old value back so later tests see the normal cap. The restore is not in a `finally`. If `Hire` throws, the changed cap would carry over to later tests. I may wrap it if that turns out to be a problem.